A position processing block that has no input channel or no extraction is reported only as an ordinary validation error. Such a block cannot work, so these problems should be classed as errors that stop the configuration from being activated, matching how other blocking configuration problems are being reclassified.

Right now `DmsXtranPositionProcessingBlock` validates `InputChannel` with `InputChannelModuleValidator` and `Extraction` with a `NotNullValidator`, both at `ValidationResultLevel.Error`. The existing comment already says why a missing extraction matters: the block cannot extract anything without one. The same holds for a missing input channel. So both findings belong at the activation-blocking level, `ActivationError`. The same reclassification is happening across other configuration nodes, such as name-empty rules, not-null rules and count rules. I only swap the level and keep the messages and validators as they are.

I could change what `Error` means everywhere instead. I don't, because `Error` is used widely, and some checks probably should stay non-blocking. Explicit per-rule levels keep that choice visible. I still need to look at code that filters or counts results by `Error`, to make sure `ActivationError` is treated as at least as severe and no existing summary drops these findings. A test should validate a block with a null `InputChannel` and one with a null `Extraction`. It should assert that each yields exactly one `ActivationError` result carrying the expected message string.